When a block's "型号" (model) value matches no entry in the door catalogue, door generation goes on with a missing door record and fails instead of skipping that block. Separately, the fixed-threshold ("固定门槛") height offset is decided by a threshold value that may not belong to the door being drawn. Both should follow the looked-up door's data.

The method reads the model string from XData and looks up the matching entry in Authen.Cmds.allDoors with FirstOrDefault. The early return of ObjectId.Null then tests doorType, the string, and not door, the lookup result. So when the model is present but not in the catalogue, door is null and execution carries on, probably hitting a null reference later. A missing XData model also gives a null door, since no catalogue model should match null. Guarding on door covers both cases with one check, so I do not need a second test on doorType.

Further down, the choice to shift insertPt and tp up by doorHeight depends on dw_Threshold. The branches near it already read doorDetail, so I will test doorDetail.Threshold instead, which ties the offset to the door actually being drawn. Where dw_Threshold comes from, and whether it is now unused, still needs a look. Tests should cover an unknown model returning ObjectId.Null, and a door whose own Threshold is "固定门槛" getting the upward shift.